The simulated login service accepts a user whatever Group ID is typed. TRADER2 belongs to group G02, yet the login tests never show what happens when that user signs in under another group. A real server refuses such a login, so the tests can pass against behaviour the product never sees.

Logging in with a group the user does not belong to should be refused with the "Invalid User ID." validation message, and the user should stay logged out. Correcting the group and retrying should then succeed. The tests should cover both outcomes.

Right now the refresh-mode login test types txtGroupID G02, clicks rdRefresh and logs in as TRADER2. It checks the user label, the mode label, and that the server-side record shows LoggedIn. Because the group is always correct, nothing checks the group. Once the service compares the typed group with the user's group, this test is where to prove it. I change it to type G0 first and assert that site.Login returns the "Invalid User ID." message. Then I close the validation box, type "2" into txtGroupID, type the password again and log in. This assumes "type" appends, so the field ends up as G02. The password goes in again because a failed attempt probably clears it: the wrong-password test already expects txtPassword password=0. The existing assertions on the label, the mode and LoggedIn then check the second attempt.

The message text matters. The service probably reports an unknown or mismatched user through message 10002, and by default that shows as "Invalid User ID.". The form's own user-ID rule gives the same text. That makes GroupAndUserIdRulesEachGiveTheirMessage ambiguous. In that test I set Messages["10002"] to "No such user." so that any "Invalid User ID." it sees must come from the form check and not from the service. In this test I keep the default text on purpose, so the refusal reads the way a user would see it.

I also rename the static helper class Users to SiteUsers and update every Get call in this file. The service side probably gains something named Users that a bare Users in the Tests namespace would clash with or shadow. I still need to check which name actually collides. Renaming the test helper costs less than renaming the production type. SiteUsers also says more clearly that it reads site.Server.Data.Users.

The test should pin down three things. The wrong-group attempt is refused with exactly that text. The corrected attempt logs TRADER2 in as group G02 in Refresh mode. The stored user ends up LoggedIn. A refused attempt might count toward lockout, so I need to check that a single failure does not affect the later successful login.